The rate-us dialog keeps showing at the username screen even after the player has already rated the game. The first-run state also never seems to be recorded here, so the game probably treats every launch as the first one. Players who have rated should no longer be prompted, and first-run behaviour should happen only once.

In the username selection startup, the rate-us check reads the PlayerPrefs key "isRated". That key is probably not the one the rating flow writes, so the check always sees 0, and the dialog appears whenever rateusID is 0. I will change the check to read "Rated". Before relying on that, I still need to confirm that the rating code elsewhere really sets "Rated". The start code also reads "isFirstRun", but the save path never writes it.

After the final profile.SaveData() call, I will set "isFirstRun" to 1. That means later launches can skip the first-run branch. Setting it after the save means the flag is only written once the profile has been persisted. A test should check two things. With "Rated" set to 1, the rate-us dialog does not appear. After one save, "isFirstRun" reads 1. Anything else that still reads "isRated" needs the same rename.